The signing client's member names misdescribe what they do. "Get session info" actually generates the device keys, "cancel" deletes them, "get signature" computes a MAC, and "poll session" just hands back a fresh signer. Callers misread the activation flow, so the names should say what really happens.

Today GetSessionInfo generates the device key pair, trying StrongBox first and falling back without it, and returns the encoded public key. Cancel deletes both keystore aliases. GetSignature computes a MAC over the UTF-8 input using the encryption key alias. PollSessionAsync polls nothing: it wraps a new KeyStoreSigner in a completed task. Here the request body appends the Base64 MAC of the nonce and then encodes the body through that signer, and the comment wrongly calls the signer a "session". Behaviour is fine. Only the vocabulary is wrong, so I'll rename outright rather than keep forwarding aliases, which would leave the misleading names callable.

The interface, the keystore implementation, its doc comments, and every caller have to move together. That includes the activation request builder, the PIN handler, and this request body, along with its comment about disposal. In the same pass I'd rename the payload's flag getter and the encoder's Transform override, and rename the PIN handler's tuple element from PrivateKey, since it holds the public key material. A test should confirm that the encoded bodies are byte-for-byte unchanged, that a null nonce still omits the MAC segment, and that the signer is still disposed after encoding.